In the cannibalism action, the hunger a victim provides is computed by the same long expression twice: once in the comparison against the eater's hunger and again in the subtraction. This is hard to read and easy to let drift apart. It should be computed once, with identical behaviour.

The current code takes foodFromTarget, which is values.cannibalFood plus TechTree.Bonuses.FoodFromCannibalism(), and scales it by (target.hunger + 0.01f) / target.hungerMax * 2. It writes that expression out in full in the `if` that checks whether it is below follower.hunger, then repeats it in the `follower.hunger -=` line. If someone tunes the scaling in one place and forgets the other, the branch decision and the amount subtracted would disagree.

I'll compute the value once into a local `meal` and use it in both the comparison and the subtraction. Because the expression stays the same, the results stay the same, including the strict `<` comparison. The else branch that sends leftover food to stores is outside this edit. Its comment says 10 food against 4 hunger adds 6, so it probably works on the same scaled amount. I should check whether it recomputes that expression and, if so, have it use `meal` too. A test should check that a victim at half of a max hunger of 10 gives the documented 10.02 with 10 food, and that the branch boundary is unchanged.